The constant-paste handlers on the Xmsi module node build their ArgumentException message through a short `Res` alias for the resource class. Elsewhere in the Dms configurator, resource access is being moved onto the project's own `Properties.Resources` class, and the old helpers and aliases are going away. These handlers should read `ReadOnlyParameters` from that class directly. The rejection message and behaviour for a wrong-typed pasted constant must stay the same.

When a pasted configuration object does not match the expected constant type, the three add-constant handlers throw an ArgumentException with `Res.ReadOnlyParameters` as the message and `configurationNode` as the parameter name. This happens in the generic path and in the integer and float paths. The check runs before anything is added to `Object.Constants`, so a refused paste leaves the module's list unchanged. `Res` is a short alias whose target is not clear from these lines; it probably points at a resource class. Related code in the configurator is moving to the Dms project's `Properties.Resources`, for example column headers fetched through `Resources.ResourceManager.GetString`. Keeping an alias here would leave one more spot tied to the old arrangement.

I will use the fully qualified `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources.ReadOnlyParameters` in all three throws. A shorter using directive would be lighter, but the fully qualified form with `global::` cannot be captured by a nearby `Properties` or `Resources` name and matches the style being applied elsewhere. The typed property keeps a compile-time check, which a string lookup through ResourceManager would lose. I still need to check that `ReadOnlyParameters` exists on that class and that `Res` has no other uses in the file, so the alias can be removed. A test should paste an object of the wrong constant type. It should assert an ArgumentException naming `configurationNode` with the expected text, and that `Object.Constants` is unchanged.